This UI component has a few small readability issues that should be tidied up without changing behaviour. The doc comment on the cached base image says it is locked because animation frames read it from a timer thread, and that may be misleading. The dispose path names its catch variables ex1, ex2 and ex3 for no reason. The skill-area size adds a pointless "+ 0" to the height. Readers should not be misled by any of this.

The doc comment on BaseImage says the bitmap is locked because animation frames read it from a timer thread. That claims more than I am willing to stand behind from this file alone, because whether frames really come from a timer thread needs a separate check. What the code plainly does is take _baseImageLoc while the image is built or replaced, so I am rewording the comment to say that and nothing more. The part about the image being built once and reused until RefreshBaseImage replaces it stays as it is.

In the cleanup code, each of the three try/catch blocks disposes an image (pbCanvas, pbSKillArea, then _baseImage) and traces the exception. Each catch sits in its own scope, so the distinct names ex1, ex2 and ex3 are unnecessary. Naming them all ex is legal C# and reads more cleanly. In the drawing code, new Size(0, pbSKillArea.Height + 0) becomes new Size(0, pbSKillArea.Height), which is the identical value. None of these edits changes behaviour, so no new test is needed. A check that the disposal path traces and survives a failing Dispose, plus a visual check of the skill-area bitmap size, would still be valid. I am leaving the field name _baseImageLoc and the pbSKillArea casing alone, because renaming them would reach beyond this cleanup.